Fog checks on server tiles give the wrong answer. `bFogWarTile` reads a per-tile war-fog value from the tile map, and that value does not match the area fog that the fog-war service actually sets. As a result, the explore prompt and the explorer tip show on the wrong tiles. Both checks should follow the fog of the tile's area.

Today `bFogWarTile` converts the server coordinates through `TileMap.GetTileCoordByData` and returns `TileMap.GetWarFogValue` for that tile. It returns false when there is no `TileMap`. `FogNeedExplore` and `ShowExplorerTip` pass that value through unchanged. The fog state that gets maintained, though, is per area: `SetWarFog` takes an area index, and the fog-war service probably drives it. So the per-tile lookup probably disagrees with what the player sees. I'll look up the tile's area with `GetArea(x, y)` and read `area.fog` instead of the tile map value.

I'm also pinning down the meaning of the method. The other callers, which I still need to check, treat false as "in fog". So `bFogWarTile` will return true only when an area exists and its fog is off. A missing `TileMap` or a missing area counts as fogged. Because of that, `FogNeedExplore` and `ShowExplorerTip` must negate the result.

Tests should cover three cases: a fogged area gives false from `bFogWarTile` and true from both helpers; a cleared area gives the reverse; a null map or out-of-range coordinates give false. I'll also review every other caller of `bFogWarTile` for the polarity it expects.